Prefix checks on code text such as "Of " and "(Of " currently go through a string-based StartsWith helper. That means their results may depend on the current culture. These are fixed syntactic markers, so they should match exactly, character for character, on any machine and under any locale.

In this file, type-argument parsing strips a leading "Of " from each comma-separated part. The check on p_key tests for either '<' or "(Of ". Both prefix tests on strings call Extensions.StartsWith with a string argument. Unless that helper forces an ordinal comparison, which still needs a look, it probably follows .NET's default culture-sensitive StartsWith. That behaviour can produce odd matches or slowdowns under some cultures, and these tokens are plain ASCII syntax. I am switching those calls to Extensions.StartsWithOrdinal, the same swap being made for string-prefix checks elsewhere.

The single-char overload used for '<' stays as is, since a char comparison has no culture concern. I am not reaching for a case-insensitive compare: "Of" must match exactly as written. The trimming, substring and bracket logic stay unchanged. A test should pin down that "Of T" yields "T", "(Of T)" is recognised, and that results are identical under a non-invariant culture such as Turkish.